When a supervision cluster has a client and then an alarm server, the generated netaddr table gives the alarm server the address and name the client would have had. A client should still take up an address slot, so the next service moves on by one. Otherwise addresses shift when clients are added.

In the generator loop over a cluster's services, a service that is a Client hits a `continue` before any record is written. The existing comment says this also skips isAddressModified. But the skip also means neither `address` nor `cdCounter` moves on. So whatever service comes next inherits the client's address and counter-based name. The fix is to advance both inside the Client branch, by calling IncrementIp(address) and bumping cdCounter, and then continue as before. Clients still write no netaddr row. I would rather not restructure the loop to let clients fall through, because the rest of the body has record-writing and flag side effects that clients must avoid.

The test builds a supervision project with a client and then an alarm server. It generates, reads netaddr.DBF, and asserts the only row is NETADDR2/127.0.0.2. That pins down that the client produces no row and that both the name and the address moved past the client's slot.